The desktop drive test fixture cannot express a failing read, and tests cannot reach the test key's file to alter its encryption mode. As a result, nothing checks that opening a file encrypted under another encryption mode is refused with an error and reported to the delegate.

Today `Read` in the drive fixture calls `cbfs.OnReadFile` and always asserts that `args.ResultCode` is 0, so a read that should fail can only surface as an assertion failure. The fixture also keeps its `key` private. The test I want writes a file, switches the key's encryption mode by rewriting its file, reopens the file and reads it. It needs both the key file path and a way to state the expected result code.

I am adding a read-only `KeyFile` property that returns `key.FilePath`. I am also giving `Read` an optional `resultCode` parameter that defaults to 0 and is asserted instead of the fixed 0. Existing callers then behave exactly as before. A separate failing-read helper would copy the buffer handling, so I am not adding one. On failure, `Read` still copies `args.BytesRead` bytes, which is probably zero then. The new test should pin `CBFSUtils.ERROR_INTERNAL_ERROR` as the result code. It should also check that the delegate records `OnDongleEncModeException` with the encoded file name.